Several game tests (the Rekoshet, Fly and Zigzag ones) each carry their own copy of the same tap-one-frame-then-release loop, with different frame limits. The Rekoshet loop can also run out without failing. I want one shared tapping routine so the tests stay consistent and fail clearly when their goal is never reached.

In the Rekoshet test, the loop runs up to 60 * 20 frames until the endmenu panel is active. On each frame it sets Input.mouseHeld to true only if the mouse was not already held and the goose is falling, so a tap is one frame down and one frame up. After the loop it releases the mouse. Nothing checks that endmenu actually opened. Only the later camera and score assertions would catch that, and indirectly. FlyTests and ZigzagTests's RunTo hold the same loop at 60 * 30 frames, each with its own assert at the end.

I'm moving the loop into the base class Play as a static TapUntil. It takes a done predicate and a tapNow predicate, caps the run at 30 seconds, releases the mouse, and asserts done() at the end. Plain predicates fit every caller. Fly's gap computation becomes a lambda, Zigzag's raycast goes inline, and RunTo is deleted. Rekoshet's limit grows from 20 to 30 seconds, which is only a ceiling. The new assertion should make the test fail right away if endmenu never appears. The existing camera and scored-collider checks should keep passing.